The deep-link code uses two enums with meaningless names: one for where a link leads (song, mission, challenge, settings and so on) and one for where a link came from (none, an in-app notification, a hyperlink). These names are spread through the route table, the handler table, the navigation nodes and every caller that opens a link. That makes the routing code hard to read and easy to misuse. Both enums should have descriptive names that say what they mean, everywhere they are used. Routing behaviour and every enum member must stay exactly as they are.

Right now DeepLinkManager keeps two static dictionaries keyed by an enum called HFJOWCA. routePatterns maps each destination to an anchored regex, and routeHandlers maps the same destination to a RouteHandler delegate such as OpenSong or OpenMission. Open loops over routePatterns and hands the first match to Route, which takes an HFJOWCA destination. The switch that resumes a pending destination after an instrument change also cases on HFJOWCA.Syllabus, Mission, Challenge and Song. Separately, Open takes an origin of type FKRBeUf, which defaults to FKRBeUf.None. DeepLinkRouter.OpenLink has the same parameter and default. The notification items pass InternalNotification, and the push and deep-link listeners pass Hyperlink.

Neither type name says anything. Someone reading routePatterns.Add(HFJOWCA.Song, ...) has to work out from the members that the enum means a link destination. Someone calling Open(path, FKRBeUf.InternalNotification) has to guess that the second argument means the link's source. The members themselves are already clear, so only the type names need to change. I'll call them DeepLinkDestination and DeepLinkSource, which matches how the code already talks about them: the Route parameter is named destination, the Open parameter is named origin, and NavigationNode has a Destination property.

I could put a using alias at the top of each file, but that would be repeated in every file and would leave the unclear names as the real types, visible in errors and tooling. A plain rename of the type declarations, followed by updating every reference, fixes the problem once. I'm leaving the member names and their order alone so that any stored or compared values keep their meaning. The comment about All and None being kept out of the instrument alternation stays correct, because those members don't change either.

The rename reaches well beyond this class. NavigationNode's constructor and Destination property move to the new destination type, and so do the base calls in MissionNavigationNode, ChallengeNavigationNode and SongNavigationNode. The doc comment on NavigationNode should name the new type too. DeepLinkRouter.OpenLink gets the new source type and default. CollectionGridItem, the challenge, high-score and following notification items, PushNotificationsListener and DeepLinkListener all pass source values and need updating. HomeVoiceMenuPage and HomeSmartLinkView also pass a source value, but they call through identifiers (XbdLfaf, XdUHcZA.eBCZDDe) whose purpose is unclear. I'll update only the enum argument there and leave those callees for a separate look. Other files probably reference these enums as well, so I'll search the whole project for both old names rather than trust the compiler to be the only check.

There are a few edge cases. Default parameter values have to be updated in both Open and OpenLink, or the code won't compile. If either enum is serialized by name in scenes, prefabs or saved data, a type rename shouldn't matter, since Unity stores enum fields by value. Still, anything that persists the type name as a string would need checking. The cast in the pending-destination switch relies on each node's Destination matching its subclass. The rename keeps that pairing, but I'll confirm each subclass passes the matching member.

Since behaviour shouldn't change, tests should pin down routing. A path like song/ followed by a 24-hex id should still reach the Song handler, and a path with no matching pattern should still reach no handler. Open called without an origin should still default to the None source. A MissionNavigationNode should report the Mission destination, and resuming a pending Syllabus destination should still show the syllabus menu. Beyond that, a clean build with no remaining references to the old names is the main check.